The one-pager forms (frm_OnePG_PREV_YR, frm_OnePG_CST and frmOnePAGER) turn every record id into text before they select it in a combo box. This only exists to match a text-only value column built as a workaround for Mono. We want the combos to take the row's id as it is, in its real type, so selection, the tooltip display text and the blue "changed" marking keep working once that workaround is gone.

Right now each bound combo selects its item by assigning Convert.ToString of the value in dr (or in dr2 for the tooltip). Some of these assignments first map a DBNull value to 0 through IIf; the one after the Tag check and the dr2 ones do not. The inline comment explains that FillComboBox keeps the ids as text because Mono matches no number, and the string conversion matches that. I'm dropping the conversion in all three forms so SelectedValue gets the raw dr or dr2 value. This only makes sense if FillComboBox's value column goes back to the native id type, so I still need to check that the helper does that. If the column stays text, every lookup silently selects nothing. Leaving some Convert.ToString calls in place would mix the two schemes, so every assignment in these forms changes together.

Types are the edge case. The IIf fallback is an Integer 0, and if the id column is Long or Decimal, SelectedValue may not find the matching row. The unguarded assignment after the Tag check now passes DBNull straight through instead of an empty string, and I should look at how the combo handles that. A test should load records with ids present and null, and check three things: the right item is selected, the tooltip shows the dr2 item's text, and the combo ends on the dr value in blue when dr and dr2 differ.